Magic card progress and pet gift data are not written in the global save pass, and pet gift data is not read back when a hero loads. After a restart, players can lose magic cards or pet gifts. Both should persist across sessions like the other managers' data.

The central save routine in the IxdeZo.Data namespace calls Save on each manager in turn: UpgradeManager, SignUpManager, PrivilegeManager, GameSetting, DailyDataManager and so on. For pets it saves slot, drawing and egg data, and the load routine restores those same three. MagicCardManager is not called in the save pass. PetDrawingManager's gift data is neither saved nor loaded. So whatever those managers hold in memory is probably never written to local storage through this path. I'll add a MagicCardManager.Instance.Save call beside the other manager saves. I'll also add a SavePetGiftData/LoadPetGiftData pair next to the egg data calls.

It is simplest to follow the existing one-call-per-manager pattern rather than have the managers save themselves. Magic card loading needs a look elsewhere, since it gets no load call here. The tests already expect "_PetGiftSaveData" and "_MagicCardData" keys and their save ticks. A missing gift key, or a mismatched magic card tick, should make hero selection ask the server for all data. Tests should check a save–restart–load round trip for both.